The file-upload status filter in the agent's upload list uses the old FileUpState codes (RY, RN, SY, SN, AF, RF). These no longer match the states the upload list now records. Filtering by a status either finds nothing or picks the wrong rows. The combo box should offer the current stages in order: ready, copy, regist, trans, upload, fail and OK. Choosing "all" should still apply no filter, so operators can again find uploads at a given stage.

Right now the status filter switches on cboFileUpload.SelectedIndex. Index 0 leaves fuStatNm empty, which means no filter. Indexes 1 through 6 map to FileUpListUtil.FileUpState.RY, RN, SY, SN, AF and RF, and fuStatNm gets the ToString() of that enum member. Because the name of the enum member is the filter value, the filter only works if the member names are the same status strings that are stored for each upload. The state set has moved to named stages, READY, COPY, REGIST, TRANS, UPLOAD, FAIL and OK, so the old two-letter members no longer describe what is recorded.

I'll keep the same switch. I'll remap indexes 1 to 6 onto READY, COPY, REGIST, TRANS, UPLOAD and FAIL, and add index 7 for OK. I'll also fix the comment so it says indexes 1 to 7 rather than 1 to 6. I could compute the member from the index instead, for example by casting the index onto the enum. That would quietly depend on the enum's declaration order, and I can't confirm that order here. An explicit switch keeps each combo position tied to a named state, and the default case still leaves the filter empty.

Other things need to change at the same time. The cboFileUpload items, which are probably set in the designer or resources, need a seventh entry in this exact order. Otherwise index 7 can never be selected, or the labels will not match the states. I also still need to check that the FileUpState enum really declares these names, and that stored rows use the same strings. While I'm in this file, I'll drop the using directives that are no longer needed: Elmetro.Di.Api.Core, Elmetro.Di.Api.RestApi, and the static import of BrkRequestController. A test should check that each index from 0 to 7 produces the expected fuStatNm, and that index 0 stays empty.